The configuration window is hard to read and easy to break. Its method that reloads the version lists is named the same as the standard control repaint, so a reader has to rely on a comment to know which one a call reaches. Anyone who later wants a plain repaint from inside the form gets the reload, or the reverse. The version group box and tab control still carry the designer's generic numbered names. I want the reload clearly separate from the repaint and the controls named for what they hold. Reset, Download, Delete, Purge, Install, Uninstall and opening the window should behave as they do now.

Right now the Config form has a private parameterless Refresh that reloads everything. It sets the installed-version label, toggles btnUninstall, and presumably refills both lists and the button states. The constructor calls it, and so does every action handler: reset settings, download, delete, purge, install and uninstall. Because it has the same signature as Control.Refresh, it hides the inherited method inside the class. A comment in the constructor has to explain that these calls do not just repaint. The code works, but a comment should not be the only thing stopping a misreading. If anyone later writes Refresh() in this class meaning "repaint now", they silently get a full reload instead.

The fix is to give the reload its own name, RefreshAll, and point every caller at it. I could keep the name and add the new modifier to make the hiding explicit. That only makes the trap official, though, and it still cuts the form off from Control.Refresh. Renaming keeps both methods reachable under names that say what they do. Once that is done the constructor comment has no job left, so it goes. The comment in btnResetSettings_Click that talks about detection running "before Refresh" needs the new name too, because the ordering it describes still matters: TempusVersion.Detect has to finish before the redraw reads the detected state.

Splash has the same problem with Update, which hides Control.Update, and I am treating it the same way by renaming it UpdateTempus. Its Refresh calls inside the Invoke blocks really do mean a repaint, so those stay as they are. After the rename they clearly reach the base method.

While I'm in Config, I want to rename groupBox1 and tabControl1 to grpVersions and tabVersions, matching the grp/btn/lst/tab prefixes the rest of the form already uses. That touches the field declarations, the designer construction, the Controls.Add calls, the SuspendLayout and ResumeLayout pairs, and IsInstalledTabSelected, which compares tabVersions.SelectedTab to tabInstalled. I will also change the Name strings so the designer stays consistent. Something elsewhere might look a control up by its Name string, so I still need to search the project for "groupBox1" or "tabControl1" literals. Splash's picture box, label and progress bar get the same treatment.

One smaller cleanup: the btnPurge enable line uses InstalledVersions!.Any(). If InstalledVersions is declared non-nullable, the null-forgiving operator does nothing and only suggests a null that cannot happen. I still need to check its declaration before dropping the operator. If it can really be null, removing it would bring back a warning, and the check would then have to handle the null.

For testing, the point is that nothing changes in behaviour. Opening Config should still show the installed version and fill both lists. Each action button should still leave the label, the Uninstall visibility and the list contents matching the new state. After Reset, the display should reflect what detection found. Switching between the Local and Available tabs should still enable Install and Purge only on the Local tab. Install should stay disabled when the selected version is the one already installed. On Splash, the status text and progress bar should update during a download, and the window should close when TempusVersion.Update returns true.